Compiling dynamic code fails whenever TemplateObjet.dll and DynamicCodes.dll are not sitting as separate files next to the running assembly. Those types are now built into the executing assembly, so the runtime compiler should reference that assembly and find them there, and generated code should compile again.

Today the compile routine in DynamicCodes builds CompilerParameters for an in-memory, optimized build. It takes the directory of Assembly.GetExecutingAssembly().Location and adds two references from that folder, TemplateObjet.dll and DynamicCodes.dll. Since both are now compiled into the executing assembly, those files are probably no longer deployed beside it. When a referenced file is missing, the provider reports errors and Res.Errors.Count is above zero, so every dynamic snippet fails.

The simplest fix is to reference Assembly.GetExecutingAssembly().Location itself, with a comment saying why. That drops the path concatenation and needs no list of files to keep in sync. Generated code that uses other assemblies those DLLs used to reference may still need more references, which needs a look. I would add a test that compiles a small snippet using a TemplateObjet type and a DynamicCodes type through this method and checks that Errors is empty.